The code that keeps the station-set list (ArrayListStanowiskaZestawu) in the view context is cluttered and hard to read. It uses temporaries that serve only to hand a value to the next line, a stored Type that is checked once, and casts that repeat what the surrounding code already guarantees. The sibling configuration and worker classes follow the same pattern. I want these helpers tidied so each step is direct. Behaviour must stay the same, so the grid, the init and the delete actions work exactly as they do now, and the class becomes easier to maintain alongside its siblings.

Several handlers share one flow. ViewInfo_InitContextStanowiskaZestawu builds a fresh list with NewlistStanowiskaZestawu, but only when the context lacks one. It stores that list in a local object variable before calling args.Context.Set. GetListFromCxStanowiskaZestawu reads the context entry, saves its GetType() into typListyWKontekscie, and compares that to System.Collections.ArrayList. If it matches, it rebuilds a typed ArrayListStanowiskaZestawu. Otherwise it indexes the context a second time and casts the result. The CreateView and Action handlers each store the helper's result in a var and then apply `as ArrayListStanowiskaZestawu` on the next line. NewlistStanowiskaZestawu copies Stanowiska into a local tabela and then enumerates it inside a try.

None of these intermediates does real work. I can pass NewlistStanowiskaZestawu() straight to Set. I can compare aktualnaListaWKontekscie.GetType() inline. In the else branch I can return aktualnaListaWKontekscie, which already holds the value just read, instead of looking it up again. The two handlers can apply `as` directly to the helper's result. The foreach in NewlistStanowiskaZestawu can read Stanowiska directly, because foreach evaluates the property once anyway. A null Stanowiska or an item of another type still lands in the existing catch and yields an empty or partial list. I am keeping the helper's object return and the `as` in the callers, not changing signatures, so the sibling classes stay uniform.

There is one edge case where the result is not strictly identical. The old else branch cast explicitly, so a context entry of some unexpected third type would throw InvalidCastException inside the helper. Now that object is returned as-is, `as` in the handler yields null, and ToArray fails with a NullReferenceException instead. Both paths already fail on that input, and the comment in the parameters counterpart says the same, so I accept this. Init still only sets a list when the lookup returns null.

The same cleanup applies to the parameters-per-station class, the Config class for ParametryBadania, Stanowiska and Zestawy, and two workers. One worker inlines the ConfigOgolneBadaniaLekarskie temporary. The other replaces the multi local with a named multi: true argument. In the Config class I also drop the `as ArrayList…` before Context.Set. That cast only changed the static type of the argument, and this class already passes an object-typed value to Set. So Set probably keys on the runtime type, but I still need to confirm which overload resolves there.

A test should pin down four behaviours. An empty context gets a list copied from Stanowiska. An existing ArrayListStanowiskaZestawu is returned by reference and not overwritten by init. A plain System.Collections.ArrayList in the context comes back converted to the typed list with the same items. CreateView hands the grid an array equal to that list. A null Stanowiska should still produce an empty list rather than an exception.